The sales summary screens ("RESUMEN VENTAS", both "por ruta" and "VENTAS DEL DÍA") and their printouts leave out direct discharges when the user queries a company such as PRIVETIX. Direct discharges are recorded under company "08", not the selected company, so the "Descarga Directa" liters never appear. Drivers and supervisors need the on-screen summary and the printed ticket to include the direct-discharge liters for the route or the day, whichever company is selected.

Right now the per-route and per-day summary views call DevuelveUltimoSinEliminadoDescargaDirectaXRuta and DevuelveUltimoSinEliminadoDescargaDirecta with the Compania the user picked. ImprimeVentasXRuta and ImprimeVentasXDia in the printing service do the same with their compania argument. Direct-discharge records are kept under company "08", so filtering them by the selected sales company returns nothing. The TKilosDescargaDirecta total stays at zero, and the screen and the ticket both miss the discharge.

I will pass "08" as the company for the direct-discharge lookups only. Invoices and expenses keep using the selected company. I could change the database queries to ignore the company, or start saving discharges under the sales company. The first would probably affect other callers of those queries. The second would not fix discharges already stored. The lookup has to change in both the view and the printing service, or the screen and the ticket would disagree.

The test's existing setup gets two direct discharges. It then checks that LblResultadoDescargaDirecta reads "Litros: 200.00" in both the route and the day view. It also checks that the printed route ticket contains "Descarga Directa:\nLTS: 200.00\n". After the day print, the test expects exactly two occurrences of that block in Printed. That probably means Printed keeps the earlier route ticket as well, so the count shows the day ticket adds the block once and does not repeat it. Two discharges, rather than one, show that the totals are summed and not just taken from the last record.